When a patient is refreshed and their SFM ticket reaches the main window, nothing happens with it. The patient's allergies and intolerances (cave) from SFM are never read. They should be brought into the patient's latest health declaration whenever they differ from it, so the declaration matches the SFM record.

OpusGlobal already hands several SFM events to the main window through delegates such as DelStartSFM and DelLoginSFM. Its SFMRegisterCave, which the patient refresh raises with the patient's SFM ticket, needs a handler in the main window too. That handler follows the pattern RegisterNewPrescriptions uses for prescriptions. It calls GetKjAllergyIntolerance with the ticket, shows the response status, and converts the response with ResponseToAllergy. It then compares PatientAllergyIntoleranceText with the latest health declaration cave through SfmHelper. Only when the two differ does it call HandleCaveUpdate and raise SFMExternalCaveUpdated, so an unchanged cave causes no write and no notification. An empty text is passed to SfmHelper with the flag set to false. The handler has to be attached where the other delegates are, and the file's header comment needs updating to cover it.

To test the wiring without a database, I build an SfmController with GetUninitializedObject, which skips its constructor, so the controller has no SFM client. The test calls SFMRegisterCave and expects a NullReferenceException whose stack trace passes through SfmController.GetKjAllergyIntolerance. That shows the event reached the handler and the handler asked SFM for the allergies.